The tower raid sweep reply carries nothing the client can read. After a sweep, the player cannot see which floors were swept again or what each one paid out. The client needs each swept floor's id and its rewards so the sweep screen can list them and the player knows what they earned.

Today the protobuf class PBRaidTowerSweepMessage defines PBResponse and PBTowerSweepReward, and both are empty. When the server sends the sweep result, protobuf-net has no members to map onto, so the rewards are dropped. The tower raid wrapper I'm writing loops over res.raidTowerSweep.response.rewards, reads each entry's raidGid and its reward list of PBViewReward, and writes one line per reward into SweepRewardLabel. That only works once these contracts have fields.

I'll give PBResponse a repeated rewards field at tag 1. I'll give PBTowerSweepReward raidGid at tag 1 and a repeated reward of global::view.PBViewReward at tag 2, and add the System.Collections.Generic using. The tags and names have to match the server's schema, which I should check. The lists start out as empty instances, so a sweep with nothing to sweep gives empty loops and no null access. I'm making the same kind of fix for topRankItems in the rank response. A test should deserialize a sample payload and confirm each floor keeps its gid and its rewards in order.